In the worm edit form, opening the parent picker and cancelling it clears the parent that was already set. A cancelled pick should leave the current parent unchanged, and saving should keep it. The plasmid parent, base vector and DNA source pickers should behave the same way.

Right now cmdParent_Click sets ParentBatchID to 0 first. It then assigns whatever Common.GetBatchID returns straight to ParentBatchID. A cancelled selector probably returns 0, so the stored parent is overwritten even though the `> 0` check skips the name update and DataEdited. The text box still shows the old parent name, but ParentBatchID is now 0, and a later save would likely drop the parent. The fix is to keep the result in a local `id` and assign ParentBatchID only inside the `id > 0` branch. I'm not adding another reset or a separate cancel flag, because the existing positive-ID check already marks a real choice.

The plasmid parent, base vector and DNA source pickers have the same pattern and get the same change. The tests should open each picker from an existing record and cancel it. Then they should check that the parent or source is unchanged both in the form and after saving and reloading.